For a dealer whose EODType is Exemption, the audit's CST85 line for section 5 sales comes out wrong. Whether a sale line counts depends on the first line's Exempted flag, not on each line's own. So one exempted first line drops the whole period, and one non-exempted first line lets exempted lines in. Books and return should each count exactly their own non-exempted lines.

In both the books loop over rsAnnualCombined and the return loop over rsAnnualCombinedReturn, the rows are picked with CSTSection=5 and the period's cmasterid. Inside the loop over k, the guard checks EODType, then reads Exempted from arrRow[0], while the BASIC-or-credit bucketing that follows reads arrRow[k]. So for an Exemption dealer the first selected row decides for every row. If that row is exempted, the period adds nothing at that rate. If it is not, exempted rows are added anyway. The fix is to index the flag with k in both places. This keeps the EODType short-circuit, so dealers of any other EODType still count every row, and the BASIC-plus, other-minus bucketing does not change. The comments that describe the first-row behaviour have to be rewritten too.

The test has to catch both failures, and in both orders. For one CMasterID the first line is not exempted and a later one is. For the other, the first line is exempted and a later one is not. All lines are BASIC Export Sales at 10%. The single CST85 row at rate 10 should then show only the non-exempted amounts: return taxable 2000 and tax 200, books taxable1 5000 and tax1 500. Under the current indexing these figures come out wrong on both sides.